The "Makes …" summary comments on CreateVideoPlayerCommand and its nested WebVideoStreamProvider restate behaviour that mostly lives in other types, such as the video player factory, and they go stale unnoticed. The same kind of narrative comment is being dropped across the codebase, so this file should lose them too, without any change in behaviour.

CreateVideoPlayerCommand carries a summary saying it picks the adaptive player when the in-app has an adaptive address and otherwise the regular one, fed by the downloaded video, and that the texture is limited to the screen's projection. WebVideoStreamProvider has a one-line comment saying it downloads the video from its address. Much of that describes choices made elsewhere: the command just hands its parameters to _videoPlayerFactory.CreateAsync with the stop token. So the prose depends on code it doesn't control and can drift quietly.

I could rewrite the comments and check them against the factory. But the wider sweep drops these narrative "Makes …" summaries everywhere, including on IVideoPlayerFactory, so I'm deleting both here rather than maintaining them. Only comments go. The Log field, the factory call and the provider's body stay exactly as they are. Nothing new needs a test. A successful build and the existing video player tests passing unchanged are enough to confirm nothing else moved.